The scan-start code in ScanBrowseViewModel still has comments carrying an internal tracking tag ("MVN.130420.01") around the "Print Batch Folder Counter" logic. These tags mean nothing to current readers and clutter the code. Strip them from comments and keep the descriptive text, with no change in behaviour.

When a batch scan starts, the code sets m_bIsScanning. It then works out isBatchCounter from three settings under m_BatchFolderAndImprinter: m_bLinkUpWithPrinter must be true, m_bUseBatchFolder must be true, and m_bPrintPageCounter must be false. The result is stored in m_bIsScanBatchFolderUsingPrinter. The begin and end comments around that block both carry the "MVN.130420.01" tag, and that tag does not help anyone reading the code.

I'll reword only the two comments and keep the "Query request Print Batch Folder Counter" wording so the block is still bracketed and searchable. The condition, the assignment and the following SetScanDisplayInfo and logging calls stay exactly as they are. Similar tagged comments probably appear elsewhere in this file and in other files, so I should search for the same prefix and clean those up consistently. Because nothing executable changes, no new test is needed beyond confirming the build and the existing scan behaviour are unaffected.